Several constant-valued members in the regulation tuning parameter proxy store a literal in a throwaway local and then return it. This adds noise and trips analyzer warnings. They should return their constants directly, with every reported value kept exactly as it is now.

Right now a handful of getters and one method build a local bool and return it straight away. The getters are the persistent flag, which is true and carries a comment saying it is a constant not queried from native code, a debug-only flag that is false, and a supported flag that is true. IsUserLevelAvailable ignores its userLevel argument and sets variableBelongsToUserLevel to true. The locals carry no logic, only a name, and the existing comments already document intent. So I'm collapsing each into a direct return of the literal and keeping the comments. A similar GetValue in the parameter view connection manager gets the same cleanup.

I'm not changing behaviour. Every value stays the same, and IsUserLevelAvailable still ignores its argument and reports every level as available, including null or empty input. Deciding whether that is correct is out of scope here. Callers need no changes. A simple test should pin the three property values and check that IsUserLevelAvailable returns true for arbitrary input.